The read-only column test copies the sample project, patches its file, switches directory, starts the app, loads the project and waits for records, all by hand. The image tests already have a helper that does exactly this. The test should use that helper so the setup lives in one place.

Right now the read-only column test sets up its project inline. It calls TestApp.CopySample, builds people.cdp, and rewrites the file so that "</Columns>" becomes a CardName item with ReadOnly set to true. Then it sets the current directory and calls TestApp.Start. Inside the try it asserts LoadSingleProject and calls WaitForRecords. ImageTests.OpenChanged already does this job: its summary says it opens a changed copy of the sample "as File > Open does". The smart card test repeats the same steps by hand, so I'm replacing both copies with calls to that helper rather than writing yet another shared one.

OpenChanged is private today, so it has to become internal. The out dir isn't used here, so a discard is enough. One thing still needs a look: the loading assert and the wait used to run inside the try. I should check that OpenChanged does both before it returns the form, so the grid checks still start from a fully loaded project. The test's own assertions about which cells are editable stay as they are and keep guarding the behaviour.